The server code names entities in several different ways. Depending on the file and the class, it uses per-class names such as REMOTE_SERVERS.REMOTE_SERVERSClassName, or ClassName, cgClassName, StorageName, EntityName or __entity. The generated entity classes now expose one common entity-name member, and the old variants are going away, so this code no longer lines up with them. Every query, GetInstance call and holder storedEntity assignment in the informing-citizens scheduling code should refer to entities the same uniform way. The project should then build against the updated entity classes, with query and archive-creation behaviour unchanged.

This file does several jobs, and all of them need an entity name. It builds a Query over REMOTE_SERVERS and reads the site region access flags from it. It adds a CriterionExists over SITE_REGION_DICT to check whether recording is active today. It queries CARD_FILE_REMOTE_SERVER for login info. The holder constructor sets storedEntity to the INFORMING_CITIZENS_SETTINGS name. OnStart queries INFORMING_CITIZENS_ARCHIVE. Finally, it creates new INFORMING_CITIZENS_ARCHIVE objects through GetInstance in three branches. Every one of these reads a per-class constant whose name repeats the class, such as INFORMING_CITIZENS_ARCHIVE.INFORMING_CITIZENS_ARCHIVEClassName.

The problem is that the other server files use the same idea under different names: ClassName, cgClassName, StorageName, EntityName and __entity. The entity classes are moving to a single static member, _Entity. Once the old per-class constants disappear, this file no longer compiles. So the need is purely mechanical, and every entity reference here has to switch to _Entity.

I could add aliases on the entity classes that keep the old ...ClassName names pointing at _Entity, which would keep this file untouched. I don't want to do that. It would keep the six naming styles alive, and the point of the change is to have one. Rewriting the call sites is also cheap, because the pattern is uniform. Every place that used the old constant uses it only as the entity-name argument to Query, GetInstance, CriterionExists.EntityName or storedEntity. The attribute descriptors, such as REMOTE_SERVERS.sipSiteArea and INFORMING_CITIZENS_ARCHIVE.siaCreateDate, stay as they are, along with the path composition built from them. The criteria, return attributes and the archive field assignments after GetInstance (CreateDate, Status set to 0, InformingCitizensSettings) are left as they are, so the behaviour should be identical provided _Entity carries the same string value the old constants did. I should confirm that in the entity classes rather than assume it, particularly for SITE_REGION_DICT. That one goes through CriterionExists.EntityName rather than a Query, and a wrong value there would quietly change which remote servers count as active instead of failing outright.

The edge cases worth a look are the places where the type matters. storedEntity and EntityName are assigned directly, so if _Entity were some wrapper type rather than a string, those assignments would need an overload or conversion. The other updated holders assign _Entity to storedEntity the same way, which suggests it fits. The three GetInstance calls pass _Entity together with true, and that overload has to accept it too. It is probably the same overload that the sending code uses with _Entity and a Guid, just with a different second argument, but I should check.

Elsewhere, the sending code and the card-file sync code need the same renaming, and so do the SCHOOL, USERS, POST_TYPE and ACL holders. The UsersHolder base class and ComponentKey are also moving namespaces. I should search the whole project for the remaining old spellings, ClassName, cgClassName, StorageName, EntityName and __entity, so that nothing is left on the old form.

For testing, the main guarantee is a clean build against the updated entity classes. Beyond that, a test should pin down that the remote-server query with the SITE_REGION_DICT exists-criterion returns the same servers as before for a given date. It should also check that OnStart loads the same archive rows, and that the scheduler creates INFORMING_CITIZENS_ARCHIVE objects of the right entity with status 0 and today's date.